The property attributes on build actions use an inconsistent set of type names. The same kind of field is declared as a string, an expression string or a single-line text depending on which action you look at. Drop-downs are declared as either an enum or an enumeration, and numbers as an integer. The equality operator in visibility rules has a name that is easily confused with the general `Equals` method. This coverage-profiling action should move to the one agreed vocabulary. It must still behave the same: the same fields, the same show/hide rules, expansion and file pickers.

This action declares its UI through `PlugInProperty` and `VisibilityRule` attributes. `ProfilingTarget` is an `Enumeration`-typed property filled by `EnumPlugInPropertyValueOptionsGetter`, and an unset value means Application. Every free-text field is `ExpressionString`: the application path, its arguments, the working folder, the service name, the settings file and the output file. The Application-only and Service-only fields are hidden with `PlugInRuleOperator.Equals` against the literal enum member names "Application" and "Service". The other actions changing alongside this one use `String`, `SingleLineText`, `Enum` and `Integer` for the same concepts. The property type vocabulary has drifted into synonyms.

The wanted outcome is one name per concept. Single-line text fields become `Text`, option lists become `Selection`, and the equality rule operator becomes `EqualTo`. The rename of the operator is probably to avoid a member called `Equals` on an enum, which reads like a call to `object.Equals`. Once the shared enums settle on these names, this file stops compiling until its usages follow. So the work here is a mechanical substitution: `Enumeration` to `Selection`, each `ExpressionString` to `Text`, and each rule's `Equals` to `EqualTo`. Nothing else on the attributes changes.

I could keep the old members as obsolete aliases so that untouched actions keep building. That would leave the synonyms in place, and plugin authors would keep picking whichever one they saw first. Aliasing also raises the question of which name the UI layer switches on. Updating the call sites keeps a single meaning per value, and the other actions are being moved the same way.

The edge cases are mostly about not losing behaviour hidden in the old names. `ExpressionString` may have implied variable expansion by itself. These fields also carry `Expandable = true`, and I should check that the renderer and the runner drive expansion from that flag and not from the type. Otherwise placeholders such as `$Workspace$` would stop resolving. The Settings File field uses `UseFileSpecs` and `FileSpecs = "xml"`, so the file-picker behaviour still needs a look to confirm it is honoured on `Text`. `Selection` with the enum options getter has to keep treating an unset value as the first member, Application, as the doc comment promises. The rule strings "Application" and "Service" and the `DependencyValue` settings stay exactly as they are. So the comments about keeping those in step with the `ProfilingTargets` member names remain true. The `DataMember` orders do not change, so saved configurations should deserialize unchanged. The stored value of the target is still the enum, and only the attribute metadata moves.

Other code probably still refers to the old names: other actions, any code that maps property types to editors, and any rule evaluator that switches on the operator. All of that needs a search and an update in the same change, or the build breaks elsewhere.

A test should reflect over this action's properties and assert their types. `ProfilingTarget` should be `Selection` and the path and argument fields should be `Text`, with `Expandable` still set. It should also evaluate the visibility rules. With the target unset or set to Application, the application, arguments and working-folder fields should be visible and the service name hidden. With Service the reverse should hold. Finally, the test should confirm that a `Text` field with a workspace placeholder still expands at run time.